EldalorDocChannel does not yet provide the members its base class requires, so it cannot be used as a normal document node. A channel should behave as a leaf. It should reach its project through its parent. Its position should come back 1-based among its parent's children, and 1 when it has no parent. It has no children of its own, so any attempt to add, remove, find or create children on it should fail loudly, as the generic connection channel configuration class already does. This matters because channels must fit into the document tree like every other node.

EldalorDocChannel currently has a constructor that sets up its Connections, and little else. The base class expects every node to answer Project, the container operations (Add, InsertAt, Remove, RemoveByGuid, FindByGuid, FindByName, both CreateChild overloads), Accept for visitors, and GetPosition. Because the channel lacks these, it does not satisfy the base contract. I need to fill them in so the channel behaves sensibly inside the tree.

A channel owns no child nodes, so I won't invent a child collection just to satisfy the container members. I'll follow EldalorDocGenericConnectionChannelConf, which already throws NotImplementedException for these. That keeps the two leaf-like classes consistent, and any caller that wrongly treats a channel as a container fails immediately instead of silently getting nothing back. Accept also throws for now. That means visitor passes that reach a channel will fail, and the visitors probably need a look before anything walks into channels. Project is delegated to the parent and returns null when there is no parent, rather than caching a reference that could go stale.

For GetPosition I'll treat the parent as an EldalorDocContainer and scan its Children. I match on StrGUID rather than reference equality, so a channel whose object was recreated with the same GUID still finds its slot. The result is the 1-based index, and 1 is the fallback when there is no parent or no match. I still need to check that every parent a channel can have is actually a container. A test should pin down several cases: the position of the first, middle and last channel, the value 1 when there is no parent, Project returning null without a parent and the parent's project with one, and each container operation throwing NotImplementedException.